Processing a pending tag-save job crashes or stalls when the audio file cannot be loaded. Typical cases are a file that is locked by another program or one that is corrupt. A locked file should be retried later rather than lost. Any other load failure should be logged and skipped, so that the remaining queued jobs still get processed.

Right now the job handler sets `_activeFile`, gets `GetAudioFile`, and calls `LoadFile` and `CopyActiveTagTypeToId3V2` with no protection. Later, just before `WriteTagsToFile`, it reloads the file fresh, and that reload sits outside the existing try block. If either load throws, the exception escapes the handler and `_activeFile` stays set to the filename. That probably blocks or confuses later processing. It also drops the job item silently, or takes down the caller.

I wrap the first load in its own try. An `IOException` most likely means a sharing or lock problem that is transient, so I put the `jobItem` back into `_pendingJobItems`, clear `_activeFile` and return. Any other exception is logged through `_log.Error` with the filename, then `_activeFile` is cleared and the job is dropped, because retrying a broken file would loop forever. For the second load I move the reload inside the existing try, so it shares the error handling around the write. That handling still needs a look to confirm it resets `_activeFile` and deals with the temp files correctly. A test should cover three cases: a locked file is requeued and `_activeFile` is empty afterwards, a corrupt file is logged and not requeued, and a normal file still gets written.